The picking task screen gets quantities wrong. When an item's handling, inbound and packing units are all the same, the quantity typed on the confirm form is ignored. In the card view, the pack count is used even though no pack panel is shown there. When line data loads, the packing quantity takes the packing-height value instead of its own column. After confirming, the screen decides whether to move on using the wrong button's state. Typed quantities should be counted in the inbound unit, and each line's packing data should be correct, so that confirmed picks match what was actually picked.

When the confirm step builds `numQty`, it only adds anything when `btnPanelAltQtyFrm.IsVisible`. In that case it multiplies `TxtQtyPack` by `SelectedPick.ItuEachValue`. When the button is hidden, because handling, inbound and packing units match, nothing from `txtQtyFrm` is added, so the typed amount never reaches `realqty`. The check also ignores which view is active. That button belongs to the form, so a card confirm can pick up a stale pack count. I will require `CurrentViewType == "Form"` together with the visible button for the pack path. Every other case will add `Util.CTypeDecimal(txtQtyFrm.Text) * CurrentItem.UomInboundEachValue`, so the typed number becomes each-units in the inbound unit. Only the condition changes, not the button's visibility rules. Those rules are also used when showing a line, and changing them would move UI elsewhere. I will update the comment near where the visibility is set so it describes the new counting rule.

Separately, the row parsing reads `this.Row[10]` for both `MuomPackingHeight` and `UomPackingQty`. That is a copy slip, so packing quantity always mirrors the height. `UomPackingQty` should come from column 13, with the same empty-means-"0" default. After confirming, the code checks `BtnNextRangeLpn.IsEnabled` before calling `OnNextUbicationCommand`. That is the LPN-range button, not the line navigation. Advancing should depend on `BtnNextLine.IsEnabled`. I will also drop the unused `Dalvodex.App.Extensions` import.

Edge cases need care. An empty or non-numeric `txtQtyFrm.Text` depends on how `Util.CTypeDecimal` handles it. It probably returns 0, but that still needs a look. `CurrentItem` must be set for the line being confirmed. The form pack path still reads `SelectedPick`, which can be null when no unit is marked as default. That path still throws into the generic alert, and the existing comment warns about it. The column-13 value still goes through the same conversion as column 10, so a decimal there would throw the same way.

Tests should cover these cases. On the form with equal units, typing 5 with an inbound each value of 12 should give 60. On the form with the pack button visible, 2 packs at `ItuEachValue` 10 should give 20. In the card view, a leftover `TxtQtyPack` must be ignored in favour of the typed quantity. A row where columns 10 and 13 differ should show distinct height and packing quantity. After a confirm, the screen should advance to the next location only when the next-line button is enabled.